The two save routines that walk a chain of prescription entries cast the parent index to int even though the value already fits an int. The cast adds noise, hides the field's real type and may mask a type mismatch later. The parent handling should read as a plain int.

In both loops, the first in the method using `PBPrescribeCustomerize aPB = this` and the second in the one that may call FindByName, I copy `aPB.XParent_IDX` into a local int before walking the `aPB` chain. Then on every pass I write it back with `aPB.XParent_IDX = XParent_IDX`. That write-back already needs the field to accept an int. The explicit `(int)` on the read is therefore probably redundant: the field is, or is about to become, an int. If it ever turns into a wider type, an unneeded cast like this would quietly truncate the value instead of failing to compile.

I only drop the cast in these two spots. The loops, the propagation of the parent index down the chain and the FindByName call keep their current behaviour. I still need to confirm the field's declared type, and any other casts of it elsewhere, are consistent. A test should check that every node in a chain ends up with the first node's parent index, both with and without the name check.